The audio and media format handlers here (the MAC-signature check, Sun audio, the ASF-style object walker and a few others) still use old names for the shared byte-order helpers, the decode status value and the file item's start-position and name fields. Those shared members have been renamed elsewhere, and other handlers already use the new names, so this file no longer matches them. Bring these handlers in line so they build and act like the rest. Recovered sizes, decoded properties, the status reported and the name picked up from the file's own metadata must all stay the same.

The handlers in this file read header fields with `EndianConverter.LittleEndian` and `EndianConverter.BigEndian` and set `parseResult = LoadStatus.RecoveredFile` in `Decode`. In `Recover` they seek or open a `SourceStream` at `exactFile.Cluster`. The ASF-style reader also passes `ref exactFile.Name` into `ReadMetadata`, so a title or author found in the content description object replaces the suggested name. In the other handlers that change alongside this one, the same spots now use `FromLittleEndian`, `Swap`, `LoadStatus.Image`, `TotalBytes` and `Size`. This file has to follow that vocabulary, or it drifts from the rest of the project.

The cause is a rename in shared code, not a logic bug. So I will keep every call site's arithmetic and control flow as it is and only change which member it names. Little-endian reads become `FromLittleEndian`. Big-endian reads (the Sun audio header fields and the CAF `channelDescription`) become `Swap`. The status becomes `LoadStatus.Image`. The start position becomes `exactFile.TotalBytes`, and the name target becomes `exactFile.Caption`. I could add local wrappers that keep the old names, but that would hide the mismatch and leave two spellings for one idea. Using the new names directly matches how the ISO 9660, 7z/RAR and RED handlers are being updated.

The subtle case is big-endian. `Swap` sounds unconditional, while the old name said "treat this value as big-endian". On a little-endian host these give the same result. I still need to check that `Swap` behaves the way `BigEndian` did, and not only on that host. Otherwise the Sun audio size, which is the sum of the big-endian 32-bit fields at offsets 4 and 8, and the encoding, sample rate and channel count would all come out wrong. In the same way, `LoadStatus.Image` reads oddly for audio, but other non-image handlers in the same change set it too, so it is probably the general "decoded, no image" status. `TotalBytes` as a start offset is also an odd name. Other handlers use it exactly where `Cluster` was, so I treat it as the same value.

Some things must not change. The MAC check still needs a version strictly above 3000 and below 8000. The ASF walk still caps header objects at 24 and descriptors at 64, and still stops on a top-level object smaller than 24 bytes. `exactFile.Size` and the `ref` size parameters stay wired the same way. That way bytes counted before a read throws at the end of the stream are still recorded.

No other member in this file needs renaming beyond these. But any further handlers still using the old helper names need the same treatment, and the full build will show them. I should check `Caption` with care. It has to be a field, or something else `ref` can bind to, just as `Name` was. If it is a property, the `ref` argument will not compile, and the name update would need a local variable with a write-back.

Tests should pin these down. A MAC header whose 32-bit little-endian value at offset 24 is 5000000 must give a size of 5000124. A Sun audio header with 24 and 80000 in the two big-endian fields must give 80024, and must report the right encoding, sample rate and channel count. An ASF sample with a content description title must end up with that title as the item's caption. Its recovered size must still come from the top-level object walk. Each touched `Decode` should return a null image and the new status.